The helper that this loop calls for each system instance and each of its flows is named as if it only counts flows. It actually checks works and unrolled works against a limit. The misleading name makes the budget logic hard to find and review, so it should be renamed to say what it does.

For every system in the project, this loop builds the instance name from the project and system names. It gets the expanded instance count from `expandedInstanceCount`, then calls `countFlow` twice in spirit. The first call covers the system's own `Works` and `UnrolledWorks`, with no flow index. The second runs for each indexed flow, passing `Some(f)` and the qualified flow name. The arguments include `failures`, `subSummaries` and `firstFailure`. That suggests the helper checks work counts against a budget and records failures. It is more than a flow counter, so "countFlow" misleads anyone reading either call site.

I'm renaming it `checkWorkBudget` and leaving arguments and behaviour alone. Both call sites here change together. The definition, and any other callers elsewhere in the engine, still need a look and must be updated to match. A rename should not change any diagnostics. Tests that already cover system-level and per-flow budget failures should pass unchanged, including the null-versus-`Some` flow index distinction.